The elevation CSV import code no longer builds against the shared helper library it depends on. The degrees-format values, the double-parsing helper, the grid-building call and the length-unit enum it refers to do not match what that library now exposes. Because of this, the import cannot be compiled or covered by the new test project, and CSV loading of UTM and WGS84 points is blocked. The import should build again and behave exactly as before: bad elevations are still skipped and counted, and degree strings are still converted the same way.

Today the loader parses each elevation with TypeHelpers.IsValidDouble, passing elevation by ref. A row whose Z value does not parse increments badPointsSkipped and is skipped before any coordinate conversion. The grid-building call near the bounding-box points also passes r by ref. Both the switch in the row loop and the one in GetXorY name the degree formats DecimalDegrees, DecimalDegreesAndMinutes, DegreesMinutesSeconds and TopconDegreesMinutesSeconds. The unit normalisation branch compares ZUnits against LengthTypes.Unknown. The helper library these come from probably now declares those parameters as out, and names the degree formats DD, DM, DMS and TopconDMS. The test I'm writing already uses ImportDegreesFormat.DD and DMS, and it will not compile until this file agrees.

The fix is to follow the library's current API, not to add shims or aliases here. With out parameters, the callers simply switch from ref to out. elevation and r are assigned by the callee as out arguments, so nothing about their prior initialisation matters. I keep the enum switches as they are, including the empty cases in the row loop, and only rename the labels. Each case still maps to the same conversion: Convert.ToDouble for DD, DM2DD with the hemisphere for DM, DMS2DD for DMS and TopconDMS2DD for TopconDMS.

The subtle part is LengthTypes.Unknown. If that member no longer exists, comparing against default(LengthTypes) keeps the intent only if the zero-valued member is the "no unit set" value. I still need to check the enum declaration to confirm that. If zero were Meters or another real unit, normalisation would silently be skipped for that unit. The existing comment notes that unit values outside the enum drop every row. That behaviour stays as it is, and I am not widening it. Other callers of IsValidDouble and of the renamed enum members elsewhere in the solution probably need the same treatment and should be swept.

LoadPoints itself cannot run in the test environment because of its dialog and MessageBox usage. The test therefore targets what it relies on. ColumnIsNumeric should accept a fully numeric column and reject one containing "abc". GetXorY should return the plain value for UTM and NaN for unparsable input. For WGS84 DMS it should honour a leading S and a trailing E, and for DD a leading minus sign. Those cases pin down the renamed enum paths.